Tag links generated by the tag list control break when the control is set to key tags by name and a tag name contains characters with special meaning in a query string, such as spaces, ampersands, plus signs, hash marks or non-ASCII letters. The tag name is placed into the link's query string as-is, so the target page can receive a truncated or altered value and show the wrong content or nothing. Links built from tag names should carry the full name intact, so that every tag leads to its own tagged content. Links keyed by tag ID are fine as they are.

In both item-binding paths of the tag list, the `tagLink` hyperlink's `NavigateUrl` is built by concatenating `TaggedContentUrl`, a literal "?", `TagItemKey`, "=" and then either `tag.ID.ToString()` or `tag.TagName`, and the result goes through `ResolveUrl`. When `TagKeyType` is not `TagKeyTypes.ID`, the raw name goes straight into the query string. A name like "C# & .NET" ends the value at the "#", so only "C" is sent as the value. A "+" is read back as a space. So the page that reads `TagItemKey` gets something other than the tag's name.

The fix is to URL-encode the tag name before appending it, using `HttpUtility.UrlEncode`, which needs `System.Web` imported. `ResolveUrl` only handles app-relative paths and does no encoding of query values, so encoding has to happen first. I encode only the value, not the whole URL, because encoding the key, "?" or "=" would break the link. The ID branch stays unchanged, since a GUID-style ID string needs no encoding. Both binding blocks carry the same expression, so both get the same change, and I update the comment that describes the key value. The comment also notes that a `TaggedContentUrl` which already has a query string gets a second "?". That is a separate issue and I leave it alone here. The code after this, which runs the URL through the language service, probably deserves a look to confirm it doesn't re-encode or mangle the encoded value.

`UrlEncode` writes spaces as "+". The receiving side should decode that back to a space when it reads the query string through the normal request collection. It is worth confirming that page doesn't compare against a raw, undecoded URL. A test should bind tags named with spaces, "&", "#", "+" and non-ASCII characters in name mode, then check that the generated link round-trips to the exact name. It should also check that ID-mode links are byte-for-byte unchanged.